The options menu logs its open and close events with event-type names that don't match the rest of the app, so these analytics entries come out inconsistent. Make them match the common open/close naming the other windows use. Also let callers open the rate-us window without passing a flag.

When the settings window is toggled, CardsMainControl logs UserEventType.EventType.ENTER or EXIT for "OptionsMenu". Other screens log their own pairs: Open/Close in SchoolDataController, SHOW/HIDE in the lesson request editors. The codebase is settling on a single Opened/Closed pair for every window, so this call needs to move to it too. Otherwise the options menu either stops compiling once the old names go, or keeps producing events that analytics can't group with the others. I'm keeping the state ternary as it is, so true still maps to opened and false to closed, and settingsWindow.SetActive(state) is untouched.

There are two smaller cleanups. The using for Jalvato.ContactUsScripts seems to be unused here, and I should confirm the file still compiles without it. ShowRateUsWindow gets show = true as its default, so a caller can open the window with no argument and the existing bool calls still work. A test should check that toggling the menu records Opened and then Closed with "OptionsMenu" as the location.